The game no longer builds against the newer XNA framework it is moving to. The loading screen still creates its render target with the old mip-level-count signature, and it builds GameTime values with the removed real-time arguments. It needs to compile and behave as before, so the port can proceed.

In the slow-loading path, the loading screen creates m_RenderTarget at Global.Resolution with the old constructor, which takes a level count of 1 and SurfaceFormat.Color. The new API takes a mipmap boolean plus an explicit depth format instead. I pass false for mipmaps, keep SurfaceFormat.Color, and choose DepthFormat.None, since a loading overlay probably does no depth testing. I still need to confirm that whatever draws into this target uses it directly as a texture rather than calling GetTexture. The bloom code gives up GetTexture in this same port, so this spot deserves a look too.

The helper that builds a synthetic GameTime currently passes TotalRealTime and elapsed real time as well as game time. The new GameTime has a two-argument form, so I keep loadStartTime.TotalGameTime plus elapsedGameTime, with elapsedGameTime as the elapsed value. The real-time values are dropped, so elapsedRealTime may become unused and should be checked. The existing comment already accepts a tiny TotalGameTime discrepancy. A test should check that TotalGameTime still advances during loading.